The template validation handler does not fit the newer MediatR library the engine now moves to, where a request with no response is handled by returning a plain Task. It must build against that version and resolve through the mediator, so the engine tests can run validation.

Today Handle returns Task<Unit>. It collects every ValidationFailure into triggeredExceptions and throws one ValidationException holding them all, so it returns Unit.Value only when no rule failed. That shape fits the older MediatR contract. The new engine tests register handlers with RegisterServicesFromAssemblies, which probably means MediatR 12, where a request with no response, presumably this Request implementing plain IRequest, expects a handler returning Task. So the signature no longer matches the interface.

I could change Request to IRequest<Unit> and keep the return value, but callers would then depend on a meaningless value. Returning Task and dropping Unit.Value is simpler. The behaviour stays the same: no failures means a normal return, and any failure means one exception. Other handlers in the engine that return Unit probably need the same change, and that still needs a look. A test should send Request through the mediator. It should check that a valid template completes and that a template breaking several rules throws one ValidationException listing all of them.